When the follower head vertical offset slider is released, the saved value can differ from the one the slider displays. The display shows the raw value snapped to a defined offset, but a different conversion of the raw value is what gets stored. The stored offset for the current role should always match what the user sees.

Right now UpdateItem and the changing command derive a snapped CurrentFollowerHeadVerticalOffsetState from the raw slider value, and that drives the displayed text. ChangeFollowerHeadVerticalOffset ignores that state. It casts the raw CurrentFollowerHeadVerticalOffset to int, which truncates, so a raw 3.9 becomes 3. It then passes the result through ConvertHeadVerticalOffset, which keeps it only if it is a defined member and otherwise falls back to the default. When snapping rounds differently from truncation, or the truncated number is not a member, the dispatched value and the displayed one disagree.

I'll have the changed command run UpdateCurrentFollowerHeadVerticalOffsetState first and dispatch that snapped state, still through ConvertHeadVerticalOffset, for CurrentRoleId. Recomputing the state, instead of trusting whatever the last drag left behind, also covers the case where no changing event ran before release. The header comment describes truncation and has to be updated as well. A test should set a raw value that snaps to a member different from its truncation and check that the dispatched Value equals the displayed state.